The hot-fix models project no longer compiles. Models still reach services through a bare `serviceDic` lookup, which no longer resolves. The role model also converts the disciple's experience value with `ToFloat()`, which fails on the current type. A reader of `DDRoles` also expects int keys even though the dictionary is keyed by string. These models need to build again and keep behaving as before.

The role model fetches `NewItemService` and `NewRoleService` with an unqualified `serviceDic[...]`. That name apparently no longer comes in by inheritance, so each lookup fails to resolve. The dictionary itself is probably now reached as a static on `MVCSBaseData`. Qualifying every access as `MVCSBaseData.serviceDic` is the smallest fix. I could add a protected forwarding property to the base class instead, but that would hide where the state lives. The other models fail the same way: the item and role properties in the team model, the item service, yaoyuan service and red point lookups, and the achievement red point. All of them need the same qualification, and other callers across the project probably need a look too.

While filling the `RoleVO`, `DiZiDetail.BriefInfo.Exp.ToFloat()` no longer compiles. `Exp` now seems to be a plain numeric type, so a direct `(float)` cast does the job. If that type is 64-bit, very large values lose precision. Separately, a getter builds a `Dictionary<int,RoleVO>` from `DDRoles`, which is a `Dictionary<string, RoleVO>`, so its declaration must become string-keyed. A test should check that the services resolve after registration, that `exp` equals the server value, and that `firstRole` still finds the role with workType 1 and workChildType 0.